The info panel's fog and rising-hazard phases use words that mislead players. When the fog has arrived it says it has settled, though it is still filling the area. When the wait timer isn't counting it says idle, though it is waiting on the team. When the hazard surface is above the player's hips it says engulfed. Each state should say what is actually happening.

The fog state builder returns FogPhase.Settled once fog.hasArrived is true. When the fog is not moving, it returns Waiting only if Ascents.currentAscent is at least 0 and fog.currentID is above 0, and Idle otherwise; both cases carry the remaining wait and PlayersAreResting. The rising-hazard builder sets RisingPhase.Engulfed whenever the hips sit at or below the surface, which means the surface is above the player. The branching conditions are right. The enum names are wrong, and since the panel probably labels phases from them, the wrong words reach the screen. I could keep the enum names and only swap the display strings, but that leaves code whose names contradict what it means. So I'll rename the phases themselves to Filling, WaitingForTeam and AboveYou.

Renaming reaches past this file. I still need to update the FogPhase and RisingPhase definitions, any switch or label mapping that turns a phase into text or colour, and any localisation keys that depend on the member names. The returned values must stay as they are: 0f with no resting flag after arrival, the clamped wait time, and zero seconds once the surface is above. A test should check that arrival gives Filling, that a non-counting wait gives WaitingForTeam while a counting one still gives Waiting, and that hips exactly level with the surface already count as AboveYou.